The third auxiliary kitchen printer ignores its own print-method setting. Whether it prints as an image or as raw text is decided by the second auxiliary printer's method. This breaks mixed setups, where one printer needs image output and the other needs raw output. Each printer should follow its own configured method.

Each auxiliary printer in this routine gets the same treatment. It checks its method on printerSettings. If the method is PrinterPrintMethod.Image, it calls ModernKitchenPrinting.Print. Otherwise it calls RawKitchenPrinting.Print, passing the top and bottom margins. The block for kitchenAuxialary3Items breaks the pattern: it tests AuxillaryPrinter2Method. The printer name and copies it passes are the AuxillaryPrinter3 ones, so only the condition is wrong. This is almost certainly a copy-paste slip from the block above it.

The fix is to test AuxillaryPrinter3Method in that block and leave the rest alone. I should confirm that the settings type really exposes AuxillaryPrinter3Method. It probably does, given the naming. I'll also quickly check the other printer blocks to make sure each one reads its own method. A test should set printer 2 and printer 3 to different methods and check that the third printer's items take the path chosen by its own setting. Then it should swap the two settings to confirm the result follows the third printer's setting and not the second's.